The item constants block in misaRex carries several message IDs and a category value that nothing uses any more: an item-use limit error, an equip menu entry, an equip info entry and a repair category. They make the table harder to read and suggest features that no longer exist. They should be cleaned out without changing any behaviour that still depends on the remaining constants.

The class holds a long run of public const int values for message IDs and categories. Four of them look like leftovers. MID_CTG_ITEM_USE_ERROR_LIMIT is 520, MID_ITEM_EQUIP_MENU is 230, MID_ITEM_EQUIP_INFO is 300, and CATEGORY_REPAIR is 1024 and sits next to DELIVERYBOX_CATEGORY at 2048. The equip menu and equip info IDs sit among the 231–233 equip point/on/off IDs, so they read as if they are still part of that menu when they probably are not. I want to delete these four declarations and keep everything else, including their neighbours' values and the category comment, exactly as it is.

Renumbering the remaining IDs to close the gaps would be wrong. The numbers are likely matched against data or command results elsewhere. Before deleting, I still need to search the whole project for each of the four names, including any string-based lookups. Other files that referenced them have to drop those references at the same time. The build is the main check: it must compile with no references left, and the remaining constants must keep their current values.